The entity classes in ValleLia.Entities.General write geometry types by their bare names: Point, Rectangle and Line. Those names are about to mean something else inside this namespace, probably because an entity type with one of those names is coming into it. Once that happens, every bare use is ambiguous or binds to the wrong type, and the line, arc and interim-line entities stop compiling. Every geometric value in these entities must keep meaning the ValleLia.Math type, so the entities build and behave exactly as they do today.

Today this line entity uses the bare name Point almost everywhere a coordinate or direction appears. That covers the Vector, StartPoint, EndPoint, MiddlePoint and BasePoint properties and the OnLinePoint indexer. It also covers the transform code that moves the shape by a surface or viewport offset, the linked-item matching that parses stored point strings, the search points and trackers, and the Rotate, Scale, Reverse and ModifyNearPoint handlers. DeleteRangeCutEntity also takes a bare Rectangle and compares against Rectangle.ContainsRes. These all resolve to ValleLia.Math now only because nothing closer in the namespace chain is named Point or Rectangle.

That assumption is about to break. The file already has to write ValleLia.Math.Line in full, which suggests an entity named Line already lives in this namespace. It looks as though Point, and possibly Rectangle, are heading the same way. When a type with that name appears in ValleLia.Entities.General or an enclosing namespace, C# name lookup finds it before any using directive in the compilation unit. Every bare Point here would then bind to the entity and fail to compile.

I'll qualify each use as Math.Point and Math.Rectangle. Inside namespace ValleLia.Entities.General, lookup for Math walks outward and reaches ValleLia.Math before System.Math comes into play. The file already relies on this: it writes System.Math.Abs in ModifyNearPoint precisely because a bare Math here means ValleLia.Math. That makes the short form both correct and consistent with what is already here. A file-level alias such as using Point = ValleLia.Math.Point would not help, because an alias in the compilation unit loses to a type declared in the enclosing namespace. An alias placed inside the namespace block would clash with a type of that name declared in ValleLia.Entities.General, and in any case every affected file would need it, and it hides the real type from the reader. Writing ValleLia.Math.Point in full would also work but is noisy. Matrix, Plane and PointArray stay bare, since nothing suggests those names are at risk.

I need to be thorough, not just fix the declarations. Static calls such as Point.Parse and Point.Angle must become Math.Point.Parse and Math.Point.Angle. The nested enum reference must become Math.Rectangle.ContainsRes.intersect. The public overridable property types have to change in step with their overrides. A derived entity overrides Vector, StartPoint, EndPoint, MiddlePoint, BasePoint and the indexer, and it must declare the same Math.Point type, or the overrides stop matching. The arc entity and InterimLine need the same treatment, including InterimLine's private Line fields and their constructors. I also need to sweep the rest of the namespace for remaining bare uses.

None of this should alter behaviour. The types are the same ones the code already binds to, so arithmetic, Parse and ToString round-trips, IsNear tolerances and transform order stay as they are. One oddity I'll leave alone: this file compares against ContainsRes.intersect while the arc entity uses ContainsRes.Intersects. That is outside the scope of a qualification-only fix and still needs a look on its own.

The main check is that the whole solution compiles with the new same-named type present in the namespace. Any bare reference I missed will show up as an ambiguity or a wrong-type error. Beyond that, existing tests on these entities are worth keeping green. The most useful would cover reading and writing StartPoint, EndPoint, BasePoint and CenterPoint through the parameter strings, the OnLine indexer at 0, 0.5 and 1, and DeleteRangeCutEntity on a range that crosses a line. Together these confirm that the values still round-trip and the geometry is unchanged.